When the achievement data packet arrives and the achievement panel is not loaded, the handler in ProtocolController crashes on a null panel. It should handle this case quietly, and it should still refresh the panel when the panel exists, so the packet never takes down the network handler.

Right now the handler sets uiAchievemently.m_Condition = new AchievementCondition(packet) without checking for null. The later branch already tests uiAchievemently != null before calling JumpComeback. But its else branch also catches the null case and calls SendDataComeback on a null reference. So a missing panel crashes in two places: the condition assignment and the fallback refresh. I'll guard the assignment with a null check and turn the plain else into else if (uiAchievemently != null). That way nothing touches a missing panel.

When the panel is null, AchievementCondition is no longer built. If its constructor reads the rest of the packet, that read is skipped. This is probably fine for the last read in the handler, but it still needs a check. A test should send the packet with no panel and expect no exception. With a visible panel that has m_bool_JumpDay set, JumpComeback should run. With any other loaded panel, SendDataComeback should run.